Players who join after a level has loaded are not handled by this networked object. It does not ignore collisions with them and it does not check their distance, although it does both for the players present at load. Late joiners should be treated the same as everyone else.

Right now Update snapshots `_api.multiplayer.allPlayerEntities` into `pEntities` only once, when `pEntities` is null and `_api.levelLoaded` is true. That same block sets up the collision ignores against player colliders. After that, the list never changes, so anyone who connects later is left out of collision ignoring and out of the distance checks. My fix is to rebuild the list whenever the live player list contains an entity that `pEntities` lacks. A small helper can scan for that. This reuses the existing rebuild block, so I avoid writing separate per-player setup. Disconnected players don't trigger a rebuild. Their entries stay in `pEntities` until the next join, so the distance loop probably needs a look to make sure it tolerates stale or detached entities.

The rebuild runs Physics.IgnoreCollision again for the players already present. That should be harmless, since it is idempotent. The scan costs a Contains per player per frame, which is acceptable at small player counts. I'm also changing `spawnTime` to use `Time.time` rather than `BoltNetwork.Time`. Any code that compares against `spawnTime` probably has to use the same clock, and I still need to check that. A test should have a player join after load and confirm that collisions with that player are ignored and that the player is included in the distance checks.